The interface setters on the unit workload data class are supposed to refuse writes unless a CAD command scope is active, but the check does not work. With no CadContext at all, the caller gets a NullReferenceException instead of NoTransactionException. With a context but no CommandScope, the write goes through with no error. Every interface setter here (ActiveTime, UnitId, UnitWorkloadId and the rest) should throw NoTransactionException whenever either the context or its command scope is missing. Then writes outside a transaction fail clearly and predictably, and none slip past change tracking.

Every explicit interface setter in this class opens with the same guard. It tests whether CADSystem.CadContext is null and, joined with &&, whether CadContext.CommandScope is null, and throws NoTransactionException only if both hold. After the guard, the setter writes through the public property so change tracking runs, then forces the _iface backing copy. There are thirteen such setters, from ActiveTime and AvailableStationTime through UnitId and UnitWorkloadId.

The guard is logically wrong, and it fails in both directions. If CadContext is null, the left operand is true, so evaluation goes on to read CadContext.CommandScope on a null reference. That throws NullReferenceException before NoTransactionException can ever be raised. If CadContext exists but CommandScope is null, the left operand is false, so && short-circuits, the guard passes, and the write happens outside any command scope. The one case the condition seems built for, both being null, can never be reached cleanly. The intent, stated in comments in neighbouring classes, is that interface writes are allowed only inside a command scope.

The fix is to join the two tests with || instead of &&. Short-circuiting then does the right thing. A null context makes the condition true without reading CommandScope, and a present context with a null scope also throws. The exception type and the code after the guard stay exactly as they are. I considered writing it as CadContext?.CommandScope == null, which is shorter and reads the static property once. I also considered a shared helper. But the same inline guard, with the same && mistake, appears in several sibling data classes that I am correcting in the same pass. Keeping the identical two-operand form everywhere makes the correction easy to review and leaves the classes consistent. A helper would be a wider refactor than this bug calls for.

The main edge case is that callers who currently write through these interfaces with a context but no command scope will start getting NoTransactionException. That is the intended behaviour, but any code that depended on the silent pass-through will surface now, so callers of these setters probably need a look. Callers without a context see the exception type change from NullReferenceException to NoTransactionException. Anything catching the former specifically would need adjusting. The guard still reads CadContext twice, so a context swapped between the reads is theoretically possible, but that is unchanged and out of scope.

The other data classes with this guard get the same one-operator correction across all their interface setters. Some sit outside the ones I am touching here, so I should search the project for the && form to make sure none are left. One sibling class keeps a comment describing the old semantics: that the exception is thrown only when both are null, and that a null context throws on reading CommandScope. Those comments will be stale after this change and should be rewritten or removed. Existing comments here about the public setter running first and the interface copy being forced stay accurate.

Tests should pin down three cases for at least one setter of each value type in this class, for example a time, a short count such as EmergencyEventsWorked, and the UnitWorkloadId key. With CadContext null, setting through the interface throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, the setter also throws NoTransactionException and neither the public property nor the interface copy changes. With an active command scope, the write succeeds and the interface getter returns the new value.